MainPanel no longer compiles. The bare name IAP in the loop over the user's IAP history is now ambiguous. The instant-time shop lookup also compares the table's Type field directly against StoreType.INSTANT_TIME, and that comparison no longer type-checks. Both spots need to build again and keep the same behaviour.

Two spots in MainPanel break the build. The buff check loops over Global.Data.User.IAPHistory as KeyValuePair<string, IAP>. With the current namespaces in scope, the short name IAP probably no longer resolves to the network type, and other files are running into the same problem with Character, Shop, Stats and WeaponItem. The fix there is to name App.Net.IAP explicitly, which matches how those other files now spell App.Net types. I prefer that to adding a using alias, because an alias could hide the clash elsewhere in this file.

The second spot is the lookup that finds the INSTANT_TIME entry in Reader.Shop. CShop.Type is probably a plain integer field now, so comparing it to the enum member won't compile. I will cast value.Type to StoreType rather than comparing against an integer constant, so the intent stays readable. The cast only works if the stored numbers still line up with the StoreType values, and I should check that.

A test should confirm that the lookup still picks the first INSTANT_TIME shop and that the buff check still skips products other than 277 and 278.